Live recording into a device's recording currently writes every output the device has, including outputs that are meant to be excluded from that recording. A PC-210's outputs, for example, should stay out of its Ambient recording. During a take, excluded outputs should keep their existing frames untouched. The recording's length should also be left as it was.

Right now, LiveRecordingService enumerates the rows a take writes to. For the static outputs it loops up to the smaller of device.OutputInfo.Count and recording.Frames.Count and yields every output row. Nothing in that loop looks at the output's ExcludedRecordings, so a key press mapped to an excluded output gets written into a recording that should never hold it. The fix belongs in that same enumeration. The loop should skip any output whose ExcludedRecordings contains the recording's KnownRecordingId. That way every consumer of the enumeration honours the exclusion, and I don't have to filter separately in each write path. The bounding by both list counts stays as it is. The dynamic-output loop is a separate concern, and I'm leaving it alone.

For the test I'll take a PC-210 program and pick its Ambient recording by KnownRecordingsIDs.Ambient.Id. I'll arm it at frame 0 and start, then press D1. KeyDown should still report that it handled the key. Then I write 5 frames and stop. The test should pin down two things. First, frame 5 of the first output row is still 0. Second, FinalFrame equals its value from before the take, so the skipped writes don't extend the recording either.